The fog map database load, which runs off the main thread, tracks which loaded regions to drop after the directory scan in a set called `prefix`. That name says nothing about what the set holds and misleads anyone reading the stale-region logic. The set should get a name that says it holds stale regions, so the load-and-prune behaviour is clear. Behaviour must stay exactly the same.

Inside the `m_regionsLock` block, the set starts as a copy of every key in `m_regions`. For each file whose name parses into a region position, the position is added before `ReadRegion` runs. It is removed only after the decoded data is stored in `m_regions`. If decoding throws, the position stays in the set. After the scan, every position still in the set is removed from `m_regions`. So the set is exactly the regions to discard. The existing comment already says "whatever is still in the set after the scan is removed as stale", but the name `prefix` contradicts it. I'm renaming it to `staleRegions`, which matches the comment and the final loop variable `stale`.

This is a local rename only. The set's add and remove points around the decode, the catch that logs a warning, the `loaded` count and the final removal loop all stay as they are. The name is used in the declaration, the add, the remove and the final loop, and all four must change together. Other files are getting similar clarity renames. A test of the load should still show that a region whose file fails to decode ends up absent from `m_regions`, and that regions with no file are pruned.